The shared line-wrapping helper in the export code is called `GetDiviedString`, a misspelling that shows up at every call site and in doc comments. It should be spelled correctly everywhere, so the code reads cleanly and searching for "divided" finds it.

The protected helper in the export base class wraps content into lines of at most MAX_LINE_BYTES bytes, and empty content gives no lines. Its name is misspelled as `GetDiviedString`. This file calls it in three places: once in a loop that appends each wrapped line with "\r\n", and twice in methods that build `Content` (optionally prefixed with a time `head`) before switching on the export mode. I am renaming it to `GetDividedString` and leaving its behaviour alone. Because the method is protected, every subclass call has to be renamed together with the declaration, or the build breaks.

Other callers need the same rename: the numbered exporter that loops over `devidedStr`, and the PDF writer's `SavePdf` loop and its summary comment. I am leaving the local `devidedStr` variable's spelling for now so the change stays a pure method rename. No test should see any difference, because output stays byte-identical. A full build is the real check that no caller still uses the old name.